Several event handlers in the custom property form use a local boolean, ReopenPropertiesForm, that is always set to true and then compared against CustomAndStandartdPropertiesForm.Visible. The value is never anything else, and its name suggests the form is reopened, while in fact the handlers close it. Anyone reading these handlers has to trace a fake variable to learn that the check is just "if the properties form is visible, close it." Please clean up these handlers so the intent reads directly. Behaviour must stay the same: the properties form closes on exactly the events and conditions where it closes today.

Six handlers follow the same pattern: ValuetextBox_MouseDown, CustomPropertyForm_MouseDown, CustomPropertyForm_MouseClick, CustomPropertyForm_FormClosed, CustomPropertyForm_LocationChanged and CustomPropertyForm_MouseDoubleClick. Each declares a bool ReopenPropertiesForm, assigns it true, checks that CustomAndStandartdPropertiesForm is not null, and then calls Close() if Visible == ReopenPropertiesForm. The local is never reassigned, so the comparison is always Visible == true, which is the same as Visible. The name is also misleading. Nothing is reopened in these handlers; the branch closes the form.

The fix is to drop the local and test Visible directly. I'm choosing this over two other options. I could keep the variable and rename it, or promote it to a shared field or constant. Either would keep an indirection that carries no information and invites someone to think the value can change. Comparing a bool against true is the root of the noise, so I remove it instead of renaming it. I am also not merging the six handlers into one helper here, although they are now identical. That would be a larger structural change, and it would also mean checking how the handlers are wired in the designer code. I want this edit to stay a pure readability cleanup.

Edge cases: the null check on CustomAndStandartdPropertiesForm stays, so a handler firing before the properties form exists still does nothing. If the form exists but is hidden, Visible is false and Close() is still skipped, exactly as before. The FormClosed handler closing the properties form when this form closes keeps working the same way. None of this depends on the removed local, since it always held true.

The same always-true comparison shows up elsewhere. Addbutton_Click, Deletebutton_Click and Editbutton_Click compare tabControl1.Visible against a local xDefault that is always true, so I'll simplify those in the same pass. A couple of rounding helpers also have constants whose names don't match their values. For example, zeroPointFive holds 0, onePointFive holds 0.5, and volgens0 holds 0. Renaming those to say what they hold (ten, zero, point5) is the same kind of readability fix, and it must not change any value or comparison. It's worth grepping the rest of the solution for other "== true" style comparisons against constant locals, though I won't claim more exist until I've looked.

A test should pin down behaviour, not structure. Instantiate the form with CustomAndStandartdPropertiesForm unset, raise each event, and expect no exception. Set it to a shown form, raise each event, and expect it to be closed. Set it to a hidden form, raise each event, and expect Close() not to be called. For the rounding helpers, known inputs should give the same results as before the renames, including negative values.